When a mixer parameter is driven by an animation curve, the last value written to the mixer is whatever the curve gave on the final frame before the clock passed the curve's last key. Because frame times vary, that value is usually short of the curve's end, so a fade can stop at something like -3 dB instead of 0 dB. Failures are also invisible: a wrong exposed-parameter name or an exception in the update loop gives no feedback. I want every curve to land exactly on its end value when it finishes, and I want failed writes to show up in the console.

In Update, the loop goes over m_ModifiableAudioParameters. For an entry that is not finished and whose clock is still before the curve's last key, it evaluates the curve at m_Time, clamps the result with Mathf.Clamp01, scales it into m_MinValue..m_MaxValue and calls SetFloat on the mixer. Once m_Time reaches or passes the last key, the else branch only sets m_IsOver to true and writes nothing. So the mixer keeps the sample from the previous frame. With a variable delta time that sample can be well short of the end. The inline comment also says that any exception is swallowed by the bare catch. SetFloat's bool return is ignored as well, so a misspelled exposed parameter name fails without a trace.

My fix: in the else branch, read the time of the curve's last key, evaluate the curve there, and push that value through the same clamp-and-scale before writing it. I considered evaluating at m_Time, which Unity clamps for non-looping curves. But a curve whose post-wrap mode loops or ping-pongs would then return some arbitrary value. Evaluating exactly at the last key's time avoids that. It runs only once per entry, because m_IsOver then keeps the entry out of the loop until Play clears the flags again. I keep the long inline expressions instead of adding a helper, so the file's shape stays the same. Still, the scaling formula now appears in both branches and has to stay in sync.

Edge cases: a curve with no keys would index keys[-1] and throw. That, and any other exception, now goes to Debug.LogException rather than being dropped. A missing name or a failed SetFloat in either branch logs a warning that names the parameter. The Debug.Log of every per-frame value stays as it is. The header comment needs updating to say the end value is written on finish, and the inline comment should say exceptions are logged, not swallowed.

To test: a curve going 0 to 1 over one second, a range of -80..0, and a frame step that jumps past the last key. After that update the mixer should read exactly 0, and m_IsOver should be true. A wrong parameter name should produce the warning. An empty curve should log an exception without stopping the other entries from updating.